The Level 3 panel puzzle miscounts correct blocks. A block that triggers its panel more than once, for example because it has a second collider, is counted again. A stray object whose name happens to contain a panel's number can undo a correct placement when it leaves. The total should stay exact.

Today the panel's entry handler checks that the block's BlockNum equals PanelNum and that its x scale is strictly above TargetScale. It then sets Hit and increments TotalCorrect without looking at Hit first, so a second entry counts again. The exit handler is looser. It accepts anything with ObjectAbilities and matches by name containing PanelNum, then acts on Hit, which probably reverses the count. I want entry to count only while Hit is false. I want exit to use the same BlockSnap and BlockNum test as entry, rather than patching the name check, so the two sides match.

In the Level 3 test I give blocks[2] an extra Collider so its panel can see two entries. I then confirm TotalCorrect is exactly 5 once every block is in place. I also add "Stray5", which has a collider and ObjectAbilities tagged SmallBlock but no BlockSnap. It moves onto the fifth spot at (50, 0, 0) and then away, and the total must still be 5.